The brush tray and brush picker code still reports analytics with the old long-form analytics names, and every brush picker open and brush load is filed under the library management workflow. Brush interactions should instead be attributed to brush management, and should use the current names for the brush subcategories (pixel, smudge, live, vector, eraser), the matching content categories and the "manage brushes" sub-events. Without this, brush analytics get mixed into library management reports, and the reporting code drifts from the analytics vocabulary the rest of the app is moving to.

Three places in this class build analytics payloads for brushes. SendAnalyticsForManageBrush maps the selected tool to a subcategory, a sub-event and a content category. The picker-open handler near line 418 maps the tool to a subcategory and a picker sub-event, then reports an Open event. The priority brush loader near line 1026 maps the tool to a subcategory and builds an AnalyticsViewDataModel for a Click. All of them use the long ANALYTICS_SUBCATEGORY_*PICKER names, and the last two tag the event with AnalyticsWorkflowType.ANALYTICS_WORKFLOWTYPE_LIBRARYMANAGEMENT.

That workflow value is the real problem. Opening a brush picker or loading a brush from the main tray is brush management, not library management, so those events land in the wrong bucket. The subcategory names also carry a "picker" suffix even when the event is a manage-brushes action or a tray load, which doesn't fit. I am switching to the PascalCase members: PixelBrush, SmudgeBrush, LiveBrush, VectorBrush and Eraser for the subcategory; PixelBrush, SmudgeBrush and VectorBrush for the content category; ManagePixelBrushes and ManageSmudgeBrushes for the sub-events; None for the defaults; and AnalyticsWorkflowType.BrushManagement. I still need to confirm these members exist on the enums, wherever they are defined, with the values the analytics backend expects. That matters most for BrushManagement, because it is a new category and not just a rename.

I am keeping the scope narrow on purpose. The picker-open handler still uses sub-events such as ANALYTICS_SUBEVENT_PIXELBRUSHPICKER and ANALYTICS_SUBEVENT_LIVEBRUSHPICKERTOOL, and the tray loader still sets AnalyticsUIViewType.ANALYTICS_UIVIEWTYPE_MAINTRAY. I leave those as they are unless the enums no longer define them, which I need to check before building. Renaming them would widen the change into other reporting surfaces. I also leave control flow alone. The LiveBrush and VectorBrush cases in SendAnalyticsForManageBrush still return early without reporting, and the locals that share their type's name (AnalyticsSubEventType, AnalyticsContentCategoryType) stay as they are. Renaming those locals is tempting, but it is unrelated to this task.

One edge case is the default branch in the tray loader. Any tool that is not pixel, smudge, live or vector falls through to the eraser subcategory, and that mapping stays the same with the new name. Another is the None defaults in SendAnalyticsForManageBrush. A tool outside the switch keeps the none subcategory, sub-event and content category, so the old and new None members must mean the same thing. I should check that None maps to the same underlying value the old NONE members had, in case anything compares against it or serializes it.

Other code probably matches on these enum values too: other pickers, dashboards, or any mapping from enum to event string. I will search the solution for the old ANALYTICS_SUBCATEGORY_*PICKER names and ANALYTICS_WORKFLOWTYPE_LIBRARYMANAGEMENT to see what still uses them. Library management itself presumably keeps its own workflow value for genuine library actions.

A test should pin down the mapping from tool type to analytics fields. It should check that a pixel tool yields the PixelBrush subcategory, the ManagePixelBrushes sub-event and the PixelBrush content category, and that smudge behaves the same way. It should check that opening a picker and loading a tray brush both report AnalyticsWorkflowType.BrushManagement with the right subcategory, and that the eraser and default cases map to Eraser. It should also confirm that live and vector manage-brush actions still send nothing.